On Mono, choosing a different start or end wavelength from the menu's drop-down lists does nothing: the spectra graph keeps showing the old range. The graph should redraw when a user picks a wavelength on Mono, just as it already does on Windows.

Right now lstStartWavelength_SelectedIndexChanged and lstEndWavelength_SelectedIndexChanged call RenderSpectraGraph and invalidate picSpectraGraph only when the combo box is Focused. That check exists to tell a user's pick apart from code setting the index, which must not redraw. The trouble is that Mono never gives focus to a combo box hosted in a menu, so the check never passes there and a user's pick is ignored. On Mono the user's pick does leave the item in the Selected state, so I'll accept either Focused or Selected. Windows keeps working through Focused.

I still need to confirm that setting the index from code does not also leave Selected true on either runtime. If it does, programmatic changes would start causing redraws. A test should cover both cases: a user's pick on Mono redraws the graph, and setting the index from code does not. Both handlers need the same check, and I'll update the comment to explain why.